The to-do GUI script keeps the player's script in a field of type object. Every read of score and metal in OnGUI has to cast it back to player_script_v1. That adds noise and leaves type errors to runtime. The field should be typed as the player component, so the score box reads it directly with compile-time checking.

Right now to_do_3.Start stores GameObject.Find("player").GetComponent(typeof(player_script_v1)) in a public field p declared as object. OnGUI then writes ((player_script_v1)p).score and ((player_script_v1)p).metal into the score box labels, and it does this on every GUI pass. The field's declared type hides what it holds. A wrong assignment would only fail at the cast. I'll replace p with a field typed player_script_v1 and assign it using "as player_script_v1", which keeps the non-generic GetComponent call the file already uses. The two labels then read player_comp.score and player_comp.metal directly. I'm calling it player_comp so it matches scorekeeper, which gets the same cleanup alongside; its (int) casts on score and metal go away too.

One edge case: if no object named "player" exists, Start still throws, just as it does now. If the component is missing, "as" gives null and the failure stays in OnGUI, where the old read of score would also have failed. Because the field is public, I still need to check whether any scene or other script refers to p by name. A check should confirm that the label text for score and metal stays the same.